The drive SMART lookup code carries some clutter that makes it harder to read than it needs to be. It has redundant casts on null in conditional returns, and a loop body copies the disk info into a second local that serves no purpose. Other WMI enumeration code in the project has similar readability issues, such as terse loop variable names. The goal is a cleanup with no change in behaviour.

In GetInfoForPath, the lookup returns info or a null cast to DriveSmartInfo. The verdict helper returns a null cast to string. Both casts are redundant because the other branch of the conditional already has the needed type, so the compiler infers it. I drop both casts. Return types and results stay the same: null for rootless or backslash-rooted paths, a missing letter, or an "Unknown" verdict.

In the disk enumeration loop, info is assigned and then copied into dInfo before the partition and logical-disk loops. dInfo is used for Letters.Add, the letterMap assignment and disks.Add. It adds nothing, since info is not reassigned between the copy and those uses, so I use info directly. A fresh local like that usually exists to avoid capturing a loop variable in a closure, but no lambda captures it here, so removing it is harmless. The "later disk wins" rule for letterMap stays as it is. In the other backup code I rename the loop variable log to logicalDisk for clarity. None of this should alter behaviour. Existing tests of the path-to-letter lookup, the Unknown-to-null mapping, and the letter-to-disk mapping should pass unchanged. A test that maps one letter under two disks would pin down that the later disk still wins.